On the i.MX8MN fuse driver, program and verify compute the range start from the region-relative slice offset only. Read adds the region's memory map offset. As a result, for any region whose memory map offset is not zero, writing and verifying target different fuse addresses and mask indices than reading does. All three operations should agree on the image address so that data round-trips correctly.

In the write and verify range helpers, BeginRange sets _startOffset to startSliceIndex times region.SliceSizeBytes. That is a position within the region, not within the image. Both the mask index and the fuse address are then derived from that value. The read helper also computes _startOffset, but it builds _readStartAddress by adding _currentRegion.MemoryMapOffset before converting to a fuse address. Its own comment already says the two paths agree only when that offset is zero. Any region mapped at a non-zero offset therefore writes and verifies at the wrong fuses relative to what read returns.

I make write and verify match read by adding region.MemoryMapOffset into _startOffset. I could instead strip the offset from read. But the mask and fuse lookups are keyed by image address, so read's convention is the right one. The read helper's _startOffset stays region-relative, and its comment should just say it now matches write and verify. Anything else that consumes _startOffset in write or verify probably needs checking for whether it assumed region-relative offsets.

A test should program a region with a non-zero memory map offset and read it back. The bytes should match, and the written fuse addresses should equal the ones read uses.